Three things bother users today. Opening a file that has a .pdf name but is not a real PDF shows an error. Even so, the file still lands in the recent-files list. Worse, once that file is replaced with a real PDF, opening it again does not load the new content.

The document information dialog and "copy path" also report the app's internal working copy instead of the user's own file.

Finally, the OK button of the small info box can end up outside its bottom panel, where the user cannot see it.

All three should behave as a user expects.

Today `FrmMain.OpenDocument` asks `_workspace.OpenDocument` for a session, then records the path with `RecentFileService.AddFile` and `RefreshRecentFilesUI` before it checks for an existing tab or builds the view. If building the `PdfDocumentView` throws on a file that is not a PDF, the path is already in the recent list. The session the workspace created is also left open. The workspace probably keeps a working copy per path, so the next open of the same path reuses the stale copy rather than reading the file again.

I want the recent entry written only once the document is actually shown. For an existing tab, that is just before selecting it. For a new one, it is right after the view is constructed. In the catch block, I close the session through `_workspace.CloseDocument` when no tab holds it, because in that case this call alone opened it. Checking tab ownership is better than closing unconditionally, because closing unconditionally could drop a session that an open tab still uses. `document` has to be declared outside the Try for the catch to see it. When the workspace call itself throws, `document` stays Nothing, and I still need to check that `CloseDocument` tolerates that.

The path problem is simpler. `CopyDocumentPathToClipboard` copies `WorkingPath`, and the info dialog fills its path from data read off `WorkingPath`. Both should use `OriginalPath`, and the info data can keep reading from the working copy but have its `FullPath` set to the original.

For the info box, the OK button is anchored right and placed relative to the dialog's client width, but it is added to the panel before the panel is added to the dialog. When the panel joins the dialog and resizes, the right anchor probably shifts the button further out. Adding the button after the panel has joined the dialog should keep it where it was placed.

The tests should pin down the following:
- A broken file gives an error box captioned "CALRILIO PDF Studio".
- No tab is added and the path does not appear in the recent list.
- After the file is rewritten as a real PDF, reopening it adds a tab whose pages read the new text, and the path tops the recent list.
- The document summary contains "Đường dẫn: " followed by the user's path, and the clipboard holds that path.
- The OK button's bounds lie inside its parent's client rectangle.